The combo-box list helpers on the graph series format form still use the old RENVEVIA-prefixed names. The project's shared list API and other callers use the AFT prefix, so this form has to follow or it will not build. Its behavior should stay the same.

In the load code, GraphFormatSeries_Form binds cmbLineStyle to DashStyle. It drops the first entry through RENVEVIAList.RemoveAt(0), with the comment that it is 0.000 inch. It then selects "Circle" in cmbShapeStyle through RENVEVIAListSetSelectedItem. The other forms that use the same combo API (GraphFmtSeries, PrintPageConfig_Form, OptionsDispVisual) are being moved to AFTList, AFTListSetSelectedItem, AFTListGetIndex and AFTListSelectedValue. I take that as a project-wide rename of the list helpers, and this form is one of its callers.

I do a straight rename and nothing else. I keep the removal at index 0 and keep the "Circle" selection with its second argument of True. The comment says later code relies on list positions being offset from the enum, so the item order must not change. OptionsDispVisual still references the RENVEVIAToolstripVisualStyle type name, so not every RENVEVIA identifier is going away. I should check the rest of this file for other RENVEVIA list calls before calling it done. A build and a quick open of the form should confirm the line-style list starts with the second DashStyle entry and Circle is selected.